Troop checks and troop upgrades crash with null reference errors when troop level data is missing. This happens when a troop has no level record, or when the upgrade path has no next level. These cases should fail quietly and return false or skip the upgrade, not throw.

In the troop availability check, the code calls troopLevel.IsBusyOnDispatch() without checking troopLevel first. The assignment check ends by returning troopLevel.IsAssignedToBuilding() with the same assumption. In the upgrade path, a missing targetTemplate is logged through Logger.ErrorCh with ERR_MISSING_TROOP_LEVEL. Execution then carries on to Profile.Resources.Spend(targetTemplate.costs), which throws. The log call shows the missing case is already expected, but nothing stops after it.

I'll guard each dereference in place rather than changing how troopLevel is looked up, which keeps the fix local. A null troopLevel counts as not busy on dispatch, so the availability check falls through to whatever comes after it. For the assignment check, null means not assigned, so it returns false. In the upgrade, I return right after logging, so no resources are spent and the upgrade does not go ahead. Tests should cover a troop with no level record in both checks, and a level-capped upgrade path. The upgrade test should assert the error is logged and resources stay the same.